Pressing Reset EEPROM on the A36 diagnostics window hangs when the A36 is sending DM1 while the erase is in progress. The window freezes and the erase never finishes. The erase should run to completion and close the memory access even while DM1 traffic continues, so the reset works on a live bus.

Today the reset calls maProcessor.Erase(CalEEAddress, CalEELength) straight from the button handler, so it runs on the window's thread. The DM15 answers arrive through the connection's receive path. That path probably waits on the window's thread whenever it updates the window, for example with DM1 rows. When that happens, the receive path is stuck waiting for a thread that is itself blocked in Erase, so neither side can move. I could marshal the window updates asynchronously instead, but that means changing the connection's receive path, which I would still have to check. Keeping the fix local is simpler: run Erase on a worker thread, and have the caller join in short slices while pumping Application.DoEvents. The window's messages keep turning and the handler still returns only after the erase is done.

An exception from Erase has to reach the caller as before, so I capture it on the worker and rethrow it with ExceptionDispatchInfo to keep the original stack. A risk is reentrancy from DoEvents, such as a second click during the erase; that still needs a look. The test should play an A36 that answers DM1 by BAM on request and answers the erase with proceed, busy and completed about half a second apart. It should check that Reset EEPROM sends the erase DM14, leaves no error dialog, and sends the completed-operation DM14 that closes the access. That test replaces the older direct ResetEE test.